The destroy helpers in this file release their embedded string members through a routine with a meaningless three-letter name, `ofa`. These helpers cover strings, marks, splits, affiliations, relay athletes, rounds, heats and athletes. A reader cannot tell from a call site that it releases a string's buffer. Other parts of the module are getting descriptive names for the same string, window and array primitives. This file should read the same way, so that a reader can see each destroyer tearing down string members. The behaviour must not change at all: the same offsets are released in the same order.

Each destroyer here except `DestroyEvent` takes a raw byte pointer to a record and calls `ofa` on the string members at fixed offsets. `DestroyString` does this at the start of the record, `DestroyMark` at +24, `DestroySplit` at +4 and +8, `DestroyAffiliation` at +4, +8 and +12, and `DestroyRelayAthlete` at +4, +12 and +16. `DestroyRound` uses +4 and `DestroyHeat` uses +16 and +20. `DestroyAthlete` loops over its named string fields. Every call casts its argument to `ATL.bb*`, the same type the other files pass to `CStringInit` and `CStringDestroy`. So `ofa` is the string destructor, paired with `oez` as the constructor and `ofj` as the getter. The name is the only problem.

The other files already replace `ofa` with `CStringDestroy`, and likewise `oez` with `CStringInit`, `ofj` with `CStringGetString`, `ojj` with `CUIntArraySetSize`, and `oiu`, `ohr`, `okf` and `oko` with the `CWnd…` names. I'll use exactly `CStringDestroy` here so the whole module stays consistent. A file-local alias would keep the old name alive and leave two spellings for one operation. Whether `ofa` can be deleted outright, or is still referenced by files I haven't touched, needs a search across the project before I drop it.

I'm leaving the non-string teardown calls alone. These are `lxz` and `lgo` in `DestroyEvent`, `mjw` and `llo` in `DestroyHeat`, and `lpn` and `lpv` in `DestroyAthlete`. Their meaning is probably collection cleanup, but I haven't confirmed it, and renaming them belongs with their own definitions. The casts and offsets also stay untouched. This is purely a rename, and each record must keep releasing the same slots. `DestroyAthlete` still releases its nine string fields first, then delegates to `DestroyAffiliation` on `Affils`. `DestroyHeat` still destroys its two strings before the two containers.

There is no new logic to test. The build is the first check: `CStringDestroy` has to resolve with a signature that accepts `ATL.bb*` and returns nothing usable in these expression-bodied methods. After that, an existing round-trip is enough. Creating and destroying an athlete, a heat and a relay athlete should leave every string slot in its released state, and should not double-free the affiliation strings reached through `DestroyAthlete`.